Several edit-model behaviours are wrong. Two combo box entries with different text and values (such as Yes/true and No/false) end up with the same Id, so anything keyed on Id mixes them up. Assigning a new Building object to a configurations object does not mark it as changed, so the edit can be lost. A column's GetDatabaseDataType ignores the database type passed in and returns a Silver type instead. Each should work as expected, and the tests should pin it down.

The existing column test expects GetDatabaseDataType("int") on a boolean column to return "boolean". That expectation is wrong: the method is given a database type and should return it, not the Silver type. It should return "int" whenever a type is supplied, whatever the column's own type. With null it should fall back to the column's Silver type, so an nvarchar column gives "string". I am fixing the method and correcting that assertion, and adding an nvarchar case for both paths so a fix that only works for boolean columns fails.

The two ComboBoxModel entries ("Yes", true) and ("No", false) share an Id today. The Id is probably built from something both entries share, such as a default, or something that collapses boolean values. A plain inequality check on the two Ids is the smallest test that catches this. It does not tie the test to how the Id is built, so I can choose a scheme based on text plus value, or on a per-instance identifier, without rewriting the test.

For configurations, the Building setter probably stores the new object without raising a change or attaching the change tracker, so after AcceptChanges the parent still reports IsChanged as false. I want the setter to flag the change in the same way the DynamicMenus assignment above already shares its tracker. The test calls AcceptChanges, assigns the building, and asserts IsChanged. That way it checks the assignment itself rather than edits made earlier in the same test. Other tests in this set cover related cases: negative margins, change tracking on dashboard panels after a layout is loaded, and reuse of the generated MethodCallerAction serializer. Those probably need matching fixes elsewhere, and I still need to check them.